On ParticlesAnimationControl, calling the speed-up method or Play() cancels every coroutine running on the component, not just the one being restarted. A boost started during playback therefore kills the running play sequence, and the other way round. Each call should restart only its own routine and leave the other running.

Right now the speed-up method, when the game object is active, calls StopAllCoroutines() before starting CoSpeedUpPlay(time). Play() activates the object and also calls StopAllCoroutines() before starting CoPlay(). The intent, as the existing comment says, is to stop a stale boost so its restore does not fire early. But StopAllCoroutines reaches much further than that. It also aborts CoPlay, and any other coroutine on this MonoBehaviour, whenever either entry point is called. So the two routines cannot overlap.

I'll switch both to string-based StartCoroutine/StopCoroutine, because Unity can only stop a coroutine by name when it was started by name. CoSpeedUpPlay takes a single argument, and the string overload allows one parameter, so passing time still works. I'll trim the comment so it no longer mentions play. Other coroutines on this component may have relied on being cleared by StopAllCoroutines, so those probably need a look. A test should check that a boost during CoPlay leaves CoPlay running, and that a second boost cancels the first one's restore.